The input box is getting its own item type for the entries it builds from a data source. SDComboBox fills its list the same way, but form code reads its entries as SDComboBoxItem, so its entries must keep that type, with the same text, values and order.

The DataSource setter the combo box inherits fills Properties.Items one entry per row of dx, and SelectedValue relies on entry i matching dx.Rows[i]. Once that shared filling creates the input-box item type, form code that casts SDComboBox entries to SDComboBoxItem breaks. I will hide DataSource with a new property, marked Browsable(false). It lets the base setter fill the list, then replaces each input-box entry in place with an SDComboBoxItem carrying the same Field and Value. Swapping in place keeps the count and the positions, so row alignment holds, and entries of any other type are left alone.

Because the property hides rather than overrides, an assignment made through a base-typed reference skips the conversion. I still need to check the callers, and any other path that refills the list. A test should set DataSource on an SDComboBox and check that every entry is an SDComboBoxItem with unchanged Field, Value and order, and that SelectedValue still returns the right row.